The AIR support code in Autodesk.Catalyst.UI.Controls.Support.External.AIR aliases the Autodesk.Windows namespace as "Listbox". That name is misleading. The namespace holds the whole ribbon framework (RibbonGallery, RibbonItem, RibbonMenuItem, GalleryDisplayMode), not a list box, so a reader of the gallery support code sees "Listbox.RibbonGallery" and reasonably wonders what list box is involved. The alias should describe the namespace it stands for, and it should read the same in every AIR support file that uses it. This is a readability fix only. Behaviour must not change.

The gallery support class imports Autodesk.Windows under the alias Listbox. Every reference to the external ribbon types goes through that alias. The actualGallery parameter of Update is a Listbox.RibbonGallery. The DisplayMode switch assigns Listbox.GalleryDisplayMode values for Combo, Menu, Gallery and List. Combo entries are built as new Listbox.RibbonItem, and menu items come back from CreateActualFromLogical as Listbox.RibbonMenuItem. The enabled, visible, text, image and current-item helpers all test each underlying control with "o as Listbox.RibbonGallery". None of these types is a list box. The alias probably dates from when the namespace was only used for a combo or list control, and it no longer fits what it names.

The cause is just the alias name. It affects no behaviour. It costs clarity in code that already has two parallel object models: logical controls such as RibbonControlGallery and IRibbonControlGalleryItem, and the actual Autodesk.Windows controls. A prefix that plainly says "this is the Autodesk.Windows type" makes it easier to see which side of that split each variable belongs to. I'm choosing AdWindows, which is short and clearly maps to Autodesk.Windows.

I considered dropping the alias and adding a plain "using Autodesk.Windows;". The qualified names in this code suggest why the alias exists. Names like RibbonItem and RibbonGallery sit close to the logical RibbonControl* types, so unqualified use risks ambiguity or confusing reads, now or later. Keeping an explicit namespace prefix is deliberate. Writing out the fully qualified Autodesk.Windows.RibbonGallery everywhere would be noisier for no gain. So I keep the alias and rename it.

The rename has to be applied uniformly. That covers the method signatures of Update, UpdateActualToolTips, CreateActualFromLogical and RemoveInternalEventHandlers, the local declarations in every foreach, the cast to RibbonItem on actualGallery.Current, and the foreach over actualGallery.Items. It also covers the unchecked foreach over logicalGallery.UnderlyingControls that iterates directly as a RibbonGallery. That loop keeps its current behaviour of throwing InvalidCastException on a non-gallery control, since only the prefix changes. Any leftover reference fails to compile, so the compiler catches misses.

Beyond this file, the button support file declares the same alias inside its namespace block rather than at the top. I'll rename it there too so the AIR support code agrees. Other files in this folder probably use the same "Listbox" alias for Autodesk.Windows, and I still need to search for it. Aliases are per-file, so a leftover would still compile but would keep the inconsistency I'm trying to remove. The internal method signatures keep the same underlying types, so callers in other files are unaffected.

There is no new behaviour to test. The useful check is that the project builds and the existing ribbon tests still pass unchanged. That covers gallery creation with each display mode, item population after Update clears and rebuilds, the enabled, visible and text round-trips, and current-item lookup through the Tag. If anything, a test should confirm that the public Update still produces the same item count as before, without duplication, since that path is the one most easily disturbed by careless edits.